The security tests carry their own hand-written array-joining code in two places: the credential option builder accepts a variable tail of extra options and copies arrays by hand, and the TLS test keeps a private one-element concat helper. Every credential test passes the same TCP/IP transport option anyway. I want this test setup trimmed so the credential options are a fixed set, with no bespoke concatenation left, and the tests behaving exactly as before.

Right now Secure(credential, params more) builds the fixed list: pruning off, security on, credential authentication Required, the user/password generator assembly, class and props. It then allocates a second array and copies both the fixed list and the extra arguments into it. Both calls in this file pass exactly "transportType=TCP/IP" as the extra, so the params tail only ever carries that one value. The TLS test in the other file does a similar join with its own Concat(string[], string) helper. That is two small copies of the same array plumbing for no real gain.

I plan to put "transportType=TCP/IP" directly into Secure's fixed list and drop the params argument. The method then just returns a new array. Both call sites pass only the credential string. I'm also making Secure private, since the TLS test builds its own TLS option list and only uses Open and Cause. I still need to check that nothing else in the test project calls SecurityTests.Secure. In the TLS test I'll replace the Concat helper with LINQ's Concat(...).ToArray(), which means adding the System.Linq using directive. That keeps it a one-liner without a custom helper.

One detail: the transport option moves from the end of the list to the middle. That should not matter if the options are read as key/value pairs, but it is worth a quick look at how Open parses them. The tests need no new assertions. The valid-credential put/get, the TransactionException caused by InvalidCredentialException, and the ConnectException on a wrong password should all still pass unchanged.